The generated message serializers don't build against the protobuf library this project uses. Every varint field header and every packed-varint read loop names the wire type as `WireType.Varint`, and that name apparently doesn't resolve in the library version we ship with. Affected messages include the weapon rank requests, the world chat requests and message payloads, and the other message files. The goal is to reference the varint wire type the way our library version spells it, so everything compiles. The bytes on the wire must not change, because clients and servers already exchange these messages.

Today each `Write` method follows the same pattern. It skips a field that holds its default value. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then writes the value with `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The packed repeated readers, such as the player id list, do a related thing: they open a sub-item and loop while `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)` holds. Length-delimited fields like `message_data` and `redbag_info` use `WireType.String`, and that name is fine.

The cause is probably a naming mismatch. The protobuf-net build we compile against seems to expose wire type 0 as `Variant`, not `Varint`. That would leave every reference to `Varint` unresolved. The semantics were never the problem: these are plain varint fields, and the comments spell out the expected bytes. For example, rank_key 5 is written as header 0x08 followed by 0x05. Only the identifier is wrong.

I see three possible fixes. The first is to upgrade the library until `Varint` exists. That is a much larger move, and it could change other behaviour in both serialization paths, so I don't want to take it on just to fix a name. The second is to write `(WireType)0` at each site. That compiles, but it hides intent in code where the wire type is the whole point. The third, which I'm choosing, is to rename every occurrence to `WireType.Variant`. It keeps the code readable and leaves the numeric value alone, so every header byte stays exactly as the comments describe.

The rename has to cover both uses: the `WriteFieldHeader` calls and the `HasSubValue` calls in the packed readers. The same pattern shows up in the other message files. That includes the vote and match requests, the mail-like records with `recv_time`, `read_flag` and `index`, and the partner and team lists, which write repeated `map_id` entries one header per element. Some of these spell it `global::ProtoBuf.WireType`, some `ProtoBuf.WireType`, and some a bare `WireType`, so I'll search for every form and not just the fully qualified one. Anything I miss will keep the build broken.

Behaviour must stay identical, odd cases included, and I'll check that the rename touches none of them. Zero and false values are still omitted. `strip_bbcode` is still written only when false, so a receiver has to treat a missing field 9 as true. Negative `int32` values still take 10 bytes. In the other file, `index` is still skipped only when it equals -1. An empty but non-null `message_data` is still written with length 0.

A test should fix the exact bytes, not just round-trip equality. A `CSWeaponRankGetTopReq` with rank_key 5 should serialize to 0x08 0x05. A `CSWorldChat_FetchMessage_Req` with both fields zero should produce no bytes for fields 1 and 2. A packed block of three ids under field 4 should start with 0x22, and reading it back should give all three ids and stop exactly at the block's end. I'd also cover the inverted `strip_bbcode` case and a negative `message_type`, so the 10-byte encoding stays pinned down.